The test helpers are split between two base classes. Garrison loading, popup lookup, guarded taps and message-box answers live in separate bases or are copied into individual test classes. I want one common test base that all game tests use. The options language test should go through its own Options helper, not set up the garrison and options popup by hand.

Today OptionsTests and several other classes (KingdomTests, IntroTests, HintsAndDebugTests, CashAndEnergyTests) derive from AccountTest. That base probably supplies Garrison() and Popup<T>(). HeroTests keeps its own Garrison() that sets GARRISON_TUTORIAL and loads the scene. TitleTests has a private Tap that checks visibility before clicking. Message boxes are answered by clicking btnOK directly. I'm moving Garrison(tutorialSeen), Popup, IsActive, the active-check in Click, and Message/OK/Answer into GameTest, so every class can derive from it. I'm folding things into the existing base rather than adding another layer, and the duplicates go away.

In OptionsTests I switch the base class to GameTest. The language test then uses the existing Options() helper instead of re-doing Garrison, Popup and the click. Garrison() now asserts that PanelMain is up, and the tutorial page stays open unless tutorialSeen is passed. So callers that relied on the old HeroTests behaviour must pass true. Options() probably needs to match whichever it expects. I should check that AccountTest has no remaining users and whether anything else it provided is still needed. The test itself should still pin the Korean label and that the first toggle is on.